Several public member names in the UI layer are misspelled. The visibility converters expose "VisbilityCondition", the article list exposes "SortPorperty", a statistics control is named "ascStatsitics", and a selection handler is named "lvStatistcsGroups_SelectionChanged". These names leak into XAML and calling code, which makes them hard to find and easy to mistype. I want them spelled correctly throughout, with the converters' behaviour and defaults unchanged.

In this converter the dependency property is registered under the string "VisbilityCondition". It backs a CLR wrapper of the same misspelled name and a static changed callback, `_VisbilityConditionChangedCallback`, whose body is empty. Convert unwraps an ArticleMarker to its article and then switches on the condition. The default is 1, which is VISIBLE_FOR_ITEM. The fix is to rename all four pieces consistently: the static field, the registered name string, the wrapper, and the callback. A WPF dependency property's wrapper is expected to match the name it is registered under, and XAML refers to the property by that name. If I renamed only the C# wrapper or only the registered string, the registration and the wrapper would fall out of step. I am also not adding an alias under the old name. That would keep the typo alive and leave two names for the same thing.

The important follow-up is outside C#. Any XAML that sets `VisbilityCondition=` on this converter or on BoolToVisibilityConverter will fail at load time, not at compile time, so every resource declaration probably needs a search. The same goes for the renamed SortProperty, ascStatistics and lvStatisticsGroups_SelectionChanged. Those probably have x:Name or event hookups in XAML that must be updated together with the code. A test should build the converter, set VisibilityCondition, and check that composites and items still map to Visible or Collapsed exactly as before, with markers unwrapped and the default still 1.